The template pack-and-import test helper lets callers leave out the copyright. Because of that, the round-trip test and the copyright check are split into two tests that each build the same shop and pack. I want one test that packs with a copyright and checks everything the importer returns, so the copyright is always covered.

PackAndImportTemplates on DatabaseHost takes the data path, web path, preview and pack file, plus an optional Copyright that defaults to an empty string. It returns the pack's file names, then the copyright the importer shows when browsed to the pack, then whether index.html came back. Since the copyright can be left out, one test calls it without one and checks only the file list, index.html and one OpenDatabase value. A second test, TemplateImporter_BrowsedToAPack_ShowsItsCopyright, repeats the same setup only to read the copyright. The empty default also hides whether the copyright text survives the round trip at all.

I will make Copyright a required parameter so every caller states one. I will fold the copyright assertion into the existing test and delete the duplicate test. Before that, I need to search the rest of the solution for other callers that relied on the default, because they will stop compiling. The merged test should pass "(c) Ann Roy". It should then assert that value at index Length - 2, that the last element is "True", that index.html is in the results, and that no result name starts with Data.